The chart series misbehaves near the end of its data. An x position inside the last locked block is treated as past the data range. Incremental updates also skip new samples that arrive inside the current segment. Lookups should cover the whole last block, and incremental refreshes should pick up newly appended samples.

In the range lookup, when max < min, the end timestamp fTs1 is built from naucj[max] * 32 over m_dSamplingFrequency. That is the start of the last block, not its end. Any x past the start of lockedBlocks[max] is therefore rejected, and the search does not reset min to 0. I'll add lockedBlocks[max].Length * 32 to the numerator, so the upper bound covers the block's own extent. That follows the same 32-samples-per-unit scaling the start uses, and I'm not changing the overall shape of the bound check.

In the incremental update, the early return fires when endSegIndex equals wantedEndSegIndex and wantedEndBitIndex equals maxBitIndex. It never checks the sample index. New values appended inside the same segment are then missed. Adding endSampleIdx == wantedEndValueIndex makes "nothing new" really mean that. Tests should check two things. An x in the final block's tail must resolve. Appending samples within one segment must trigger a redraw, while an identical repeated call still returns early.